Several device-communication paths fail silently or wrongly. If a QC limit box holds text that is not a number, pressing Setup quietly treats it as zero and writes the limits to the meter. A command that fails to send leaves the user with no sign that anything went wrong. The frame builder accepts a data block that is too long or missing. Shutting down the HID loop can cut off a command that is still going out. Each case should be stopped or reported, and each should be covered by a test.

In the Setup handler, each limit box is checked for emptiness, then gets "01" or ".01" appended and goes through float.TryParse, but the return value is thrown away. An entry such as "abc" becomes "abc.01", fails to parse, and leaves the field at 0, and the limits are sent as if they were valid. I will collect the parse results into a single flag with &=, so all six fields are still parsed in the same order as today. Before the validity checks I will show "Limit values set to have an error, please check!" and return. I am not adding an early return after each parse. The empty checks already return one by one, and a single message for bad numbers is enough. I will extend the existing empty-box test. After the empty TL20 case, it sets TL20 to "0.0" and TL85 to "abc", expects the new message, and still asserts that memory at 0x60 is untouched.

The send routine catches every exception and does nothing with it. It probably runs off the UI thread, so in the catch I will marshal ShowBottomNotify("Send Data To Device Failed!") through BeginInvoke. To test this, I will hook usbHidPort1.OnDataSend to throw an IOException, click BtnMeasure, and pump until lStatusCompany shows that exact text.

SetCommDataFrame already builds a 62-byte frame for 52 bytes of data, the longest allowed. The implementation still needs a look, but 53 bytes or a null buffer should return 0xFFFF and build no frame, so callers never send a length for a frame that does not exist. I will add both cases next to the 62-byte assertion.

Shutdown is the subtle part. FreeHIDDataMsgLoopThread has to wait for a send that is already in progress instead of abandoning it, and I still need to check how the loop thread is stopped today. The test makes OnDataSend set a flag, sleep 300 ms, then set a second flag. It clicks Measure, waits for the first flag, calls FreeHIDDataMsgLoopThread, and asserts that the second flag is already set. Closing the form tears the loop down again, so the test restarts it with InitHIDDataLoopThread. Separately, NormalMod_Click never disposes NormalDlg after ShowDialog, so I will dispose it there and check that in a test as well.